Recent files whose path or name contains a comma come back wrong from the stored recent-files list. The entry is split at the comma inside the path, so the path is cut short or the entry is thrown out. Saving a project as "net, 1.synx" should still give the full path, and an intact entry, when the list is read again.

Today ToEntryString writes the path, name and two dates between braces, separated by ", ". The parsing side splits the entry on every comma, then checks that there are at least four fields and trims each one. A comma inside the path therefore yields an extra field. Field 0 then holds only the start of the path, and the later fields are shifted, so the date parse probably fails or reads the wrong text. Quoting the fields would need a small tokenizer. A separator other than the comma would break entries that are already stored. So I double any comma in the path and name when writing. When reading, I turn ",," into a placeholder character before splitting and restore it after the trim. NUL cannot occur in a path, and the invalid-path-character check runs after the restore, so it is not affected.

Dates could in theory contain commas under some cultures. Those are not doubled, and the split would still treat them as separators, so that limit stays as it is. Old entries without commas parse exactly as before. A path ending in a comma would produce ",,," and needs a thought. The test should save to a path containing ", ", read a fresh Recent back, and assert the exact Path and that the entry is Intact.